The code has leftover clutter: redundant parentheses around casts and fully qualified type names where a `using` already covers them. This makes it harder to read and sets off style warnings. It should be tidied so that behaviour stays exactly the same.

In `Initialise`, the logger is assigned through `((AudioLoggerProxy)(_logger)).Logger`. The inner parentheses around `_logger` do nothing. Further down, the loaded assembly is declared as `System.Reflection.Assembly asm = Assembly.LoadFile(...)`. The right-hand side already uses the short `Assembly` name, so the namespace must already be imported and the qualified name on the left is just noise. I'll drop the extra parentheses and use the short type name. This is the same kind of cleanup being done elsewhere, such as the redundant `(int)(nCapTime)` parentheses and the null-check-plus-cast patterns being replaced by pattern matching.

Neither edit changes semantics. The cast still throws if `_logger` isn't an `AudioLoggerProxy`. `Assembly.LoadFile` still resolves to the same type, and load failures are still caught as before. No new test is needed. The existing tests for `Initialise` should pass unchanged, and a build will confirm that `Assembly` resolves without the qualifier.